In the two methods that look up a certificate's issuing CA, the one that picks an embedded root and the one that reads a CA file from the ca-cert folder, the local variable holding the issuer's common name is called `issuerCert`. It holds a name string, not a certificate, and it sits next to parser and certificate objects. That makes the matching and file-path logic easy to misread. I want the variable named for what it holds, with lookup behaviour left exactly as it is.

Both methods start the same way. They read the issuer DN's CN values from `cert.IssuerDN`, take the first string, and store it in `issuerCert`. The first method compares that string case-sensitively against "ROOTCA", "OBVAVAN Root CA", "OBVAVAN ROOT CA1" and "GZCA ROOT CA", and parses the matching base64 constant with the `X509CertificateParser`. The second method formats `{appBaseDir}ca-cert\{name}.cer` and returns null if that file does not exist. In both places the name `issuerCert` suggests an X509Certificate object, which is confusing next to `cert`, `cp` and the certificates the methods return.

I'm renaming the local to `issuerName` in both methods and nothing else. Every use is local to its method, so nothing outside these two bodies should need to change. I'll still search the file for any remaining `issuerCert` before building. I'm leaving alone the null case where the issuer DN has no CN, the `Equals` calls, the comparison order, and the path format string. The comments describe the exact-match and file-name rules, and they stay accurate after the rename. Fixing the possible null dereference or changing how names are compared would alter behaviour, and that doesn't belong in a naming cleanup.

Since this is a pure rename, any existing tests should pass unchanged. If I add a check, it should confirm that each of the four issuer names still returns its embedded root and that an unknown name returns null. It should also confirm that a CA file found under ca-cert by issuer CN is still loaded, and that a missing file still returns null.